The batch update panel's "filtered" and "visible" buttons still use the old names for reading rows from the table view. The rest of the editor now uses the new accessors, so this panel needs to follow. Both buttons should still show the right counts and act on the right rows.

Right now the panel calls `table.Filtered()` for the filtered batch-update button and `table.VisibleRows()` for the visible one. It uses each list's `Count` in the label and disables the button when the count is zero or the input is invalid. The table view's way of returning rows is being unified. Other callers are switching from `GetVisibleEntities()`, `_getActiveEntitiesFunc()` and `GetEntitiesFunction` to `GetEntities`, and this panel has to move with them. I could keep the old names as thin wrappers, but that leaves two accessors for the same thing. Repointing the calls is cleaner.

The filtered list will come from `CachedEntityProvider()` and the visible rows from `GetEntities()`. The risk is meaning, not syntax. I still need to confirm that `CachedEntityProvider()` really gives the filtered set with a `Count`, and that `GetEntities()` gives the rows displayed on the page, not every entity. Elsewhere `GetEntities` is called through `.Invoke()`, so it is probably a delegate, and calling it directly should behave the same. A check should cover a table with a filter and paging. The two counts should differ as expected, zero counts should disable the buttons, and each action should only update its own rows.